When an account sign-in fails or is cancelled, the main window always clears its busy flag. If another operation, such as a connect, took that flag while the browser step was pending, it loses it mid-flight. Separately, when starting the worker throws (for example, the user declines the elevation prompt), the window still holds a disposed process that the next attempt checks. Both should leave state consistent.

The sign-in routine sets busy to true only after the browser step and the lease check succeed. Its finally block, though, unconditionally sets busy to false. If the login throws before reaching that point, or while busy is held by someone else, the cleanup releases a flag this sign-in never took. Another operation can then start concurrently. I want to track whether this sign-in actually acquired busy with a local, held, assigned together with busy, and clear busy in the finally only when held is true. A counter or an owner token would also work, but a local boolean matches how switched and restore are already tracked in this method. A test should have the stubbed login set busy itself and then fail with login_denied. It should assert that the status reads ВХОД НЕ ЗАВЕРШЁН and that busy stays true.

In the worker start path, the old worker is disposed but the field keeps pointing at it. If the following start throws, a later call sees a non-null, disposed process. Setting worker to null right after disposing fixes that. The only other thing I need to check is what guards the next call on a null worker.